The shared utility library our client code calls for conversions, URL and config helpers now lives under the Renrafen.CommonUtil namespace rather than plain CommonUtil. Until the client is updated to that namespace, it will probably fail to build against the library. Update the references so the client compiles and behaves as before.

Right now this form imports CommonUtil and calls CommonUtil.DataConvert.ToDecimal fully qualified in txtSalePrice_TextChanged. That handler clears the text when the parsed sale price is zero or below, so GetDataByEntity stores null. Once the library's namespace becomes Renrafen.CommonUtil, both the using directive and the qualified call stop resolving. The fix is mechanical: change the using to Renrafen.CommonUtil and the qualified prefix to match. Dropping the qualifier and relying on the using would be shorter. I keep it because the file also imports DataUtil, and elsewhere in the client a bare DataConvert is used. The qualifier probably exists to avoid ambiguity there.

The same rename applies across the client: other forms use CommonUtil.DataConvert, UrlUtil and AppConfig in qualified and imported forms, and every one needs the new prefix. Behaviour must not change. A quick check should show that entering "0" or a negative sale price still empties the field, and that a positive value is left as typed.